The shop tests press rows and cards by invoking a button's onClick handler directly. That skips the path a real player's tap takes, so a button that is hidden, covered, disabled or mislaid would still pass. The other UI tests (rank, team, friend, home) are moving to driving input through GameHost.Play, the same scripted-command channel that already handles panel clicks such as "onBuyStrengthClick". The shop tests should do the same. Buying strength, buying gold, using an owned item card and the VIP/gold payment flow should all be exercised the way a player would touch them, with unchanged assertions.

Today ShopTests has a private Tap helper that takes a row GameObject and calls onClick.Invoke on the first Button among its children. The strength-buy test taps rows[1] and rows[5]. The gold test and the VIP/gold payment helper tap rows[1]. The item test calls Card(13).thisBtn.onClick.Invoke(). Each of these reaches the handler without going through whatever GameHost does to find and press a visible control, so the tests say nothing about whether the player could actually hit that button. The panel actions in the same tests already go through GameHost.Play with method-name commands, so row taps are the inconsistent part.

I'll replace every direct invoke with a "tap <name> <n>" command, the form the other suites are adopting. The row index turns into a 1-based ordinal of the named object: rows[1] becomes "tap ShopItem 2" in the strength shop and "tap GoldShopItem 2" in the gold shop, and rows[5] becomes "tap ShopItem 6". The card gets "tap MyItemImage 1". That assumes the pressable object of card 13 is named MyItemImage and is the first one showing. I'll confirm the prefab names and that the ordinal counts only showing objects, because a hidden sibling would shift the numbering.

I considered keeping Tap as a wrapper that computes the ordinal from the row's position, which is what TeamTests does with ItemPrefab. Here the indices are fixed and few, so literal commands read more plainly, and the helper becomes unused and can go. The rows array is still needed for the RowText and FirstParse checks, so Rows() stays. The VIP branch still calls onMonthBuy directly. That is not a row tap, so I leave it for now.

The existing assertions should pin the behaviour down unchanged: the strength confirm panel becomes active, money drops by 90 and physical rises by 5. Tapping the sixth row shows the lack-of-gold panel and hides the strength panel. The gold purchase produces an order containing product_id=8. Using the card takes its having count from 2 to 1 and leaves the right cards interactable. If a name or ordinal is wrong, these fail quickly.